The tests that drive the station CSV settings windows answer every message box the same way: they record the box's text into a list and then press Yes. That same two-step handler is copied into several tests inside the modal-callback lambdas. It is noisy and easy to get subtly wrong if one copy drifts. I want this "record what was said, then confirm" behaviour available as a single reusable piece from the Modal test helper, so each test states the intent in one short call.

Right now each of these tests in StationsCsvSettingsTests, in the branch where the form's type name is "MessageBoxForm", does `said.Add(Modal.MessageText(f)) : Modal.Yes(f)`. That collects the message text into the `said` list and answers Yes. Later assertions compare `said` against expected prompts, for example the single "沿線名を削除してよろしいですか？" after a delete. The logic is identical in five places, two of them nested deeper inside the file-dialog handlers. It is really one idea, "log and accept", spelled out by hand every time.

I will give Modal a factory, Saying, that takes the list and returns a handler for a form. Each branch then becomes `Modal.Saying(said)(f)`. Returning a handler, not just taking both arguments, lets a test pass the recorder directly wherever a form callback is expected. The inline call form still fits the existing If/ElseIf dispatch. Saying has to be added to the Modal helper, probably next to MessageText and Yes. It must do exactly what the inline code did, in the same order: read the text before pressing Yes. Once the box is answered, it closes and its text may no longer be readable.

The MessageBoxForm type check stays in the callers, so Saying can assume it gets a message box. The existing assertions on `said`, and the emptiness check on `stations`, already pin the behaviour. If they still pass unchanged, the refactor kept the same recorded messages and the same Yes answers.